The ranking window lists the top rows, but it never tells the player where they stand. The server already answers the exp and social point rankings with the player's own place, and nothing on screen shows it. The window should show the player's own rank and value beneath the rows when that answer arrives. It should hide that area whenever another list is loaded, so a stale or wrong place is never left next to a list it does not belong to.

Today C_ui_rank finds its grid and its two checkboxes, All and Friend, in Initialize. The routine that switches lists flips the checkboxes to match _IsFriend and loads the rows. The prefab probably already holds a "ui_rank_my" object with myRank and myValue labels. Nothing fills those labels or shows them, so the player never sees their own place, even though the new PK_MC_LOAD_MY_RANK answer carries it as a CRoseRanking.

I look up that object and its two labels once in Initialize, the same way the checkboxes are found. I add a public Setting_My(rank, value) that the packet's Process calls. It writes both labels and puts the object on the window's own layer. I don't toggle active state, because the rows already become visible through ObjLoader.SetLayer on m_pGO.layer, and hiding uses SetLayer_Not_Render. Staying with that pair keeps the window consistent. Only the exp and social point rankings of all users come with the player's own place. So whenever the list switches, I hide the area first and let the answer show it again. That covers the Rose list and friend lists, where no answer comes. It also keeps an old value from lingering when the user switches tabs.

One edge case remains. An answer that arrives late, after the user has moved to another list, would still show the area. The packet only checks the answer code and that the window exists. A test should check three things: the area is hidden after switching lists, Setting_My shows the given rank and value, and a failed answer leaves the area hidden.